The scene-building code in Host nests objects in ways that are hard to follow. Why the close button sits under khung, what each item's hien refers to, and what main3 contains are unexplained. A maintainer should be able to read these choices without tracing the click handlers.

Host builds a scene hierarchy. The "thoat" button goes under khung, which is a child of hien, while the "phai" and "trai" buttons sit directly under hien. Each click_thay2 item gets hien set to the worn group. Nothing says why. The reason is probably click_icon2: it seems to hide hien's other children, so the close button has to live inside khung to stay visible. I still need to check that handler before I state it in a comment. The same goes for the item's hien: click_thay2 probably shows the worn group with only the same-named item active, and I should confirm that.

This needs no behaviour change, so I will only add short comments at the three spots, including a note that main3 holds only objects kept from earlier levels. Moving objects around would risk breaking the handlers. Existing tests should still pass unchanged.